The data view code in the namespace dorrador.BusinessTasks.Base.DataView.DataViews refers to the data-source enum through the bare PublicEnums name. That reference probably no longer resolves to the intended enum, so the build is at risk. The planned-quantity lookup for available stock must keep querying the data database and compile cleanly.

The available-stock calculation sums Quantity from tdProductPlanning WITH (NOLOCK) through DataMethods.gcGetDBValue. The query is filtered by sQuery and, when lDivisionNr is not 0, also by DivisionNr. It defaults to 0 and passes PublicEnums.wfEnumDataSources.wfDataSourceData as the source. The bare PublicEnums name is probably ambiguous now, or it points to a different type, since several sibling data views need the same fix. I will spell out dorrador.Sys.Data.PublicEnums in full. A using alias could also work, but the full name keeps each call site explicit and matches how the other files are being changed.

The behaviour must stay the same. The same SUM query runs against the same data source with the same 0 default, and the stock-minus-undisposable-minus-planned arithmetic below it is untouched. Other files also rename a few helpers, such as gs2Sql to gsStr2Sql and the date-format enum members, and those still need to compile. A test should check that cPlanQty still returns the planned sum, and 0 when nothing is planned, so that available stock comes out as in the commented example of 100 minus 10 minus 25 giving 65.